Several UI effects in the player host throw NotImplementedException when the game calls them: the one-shot screen invert, the full-screen magic (fog/storm) effect, and the share/tweet button under the description window. Scenes that use them crash. They should display and behave properly.

This file builds the UI hierarchy by hand. It creates RedFlash, WhiteFade and BlindScreen under the UI root, and GraphicHint and MajoName under common. UIManager looks its children up by name in Awake. Once invertOnce, emitMagicEffect and the tweet-button methods are given real bodies in UIManager, they will find InvertFlash, MagicScreen and ButtonTweet. Right now nothing creates those objects, so the lookups would fail. I need to create them here with the same image helper the existing objects use.

InvertFlash and MagicScreen are full-screen overlays at 0,0 on ui.transform, next to the other flashes. ButtonTweet goes under common at y -330, which matches cTweetButtonY in UIManager. It also needs an explicit sizeDelta of 200 by 80 so that isOnRect has a usable hit area. The overlays are inserted before FloorFader, which is probably meant to keep the floor fade drawn on top of them. A test should check that all three objects exist under the expected parents, and that calling showButton2Tweet and then isOutofShare no longer throws.